Traces imported from the instrument's binary data show CW mode inverted: a trace recorded in CW mode is reported as swept, and the reverse. Separately, timestamps for non-analyzer traces come out wrong or fail to parse. Both CW mode and the trace time should match what the device recorded.

In the header parser, `trace.CWmode` is set when bit 1 (mask 2) of `data[196]` is clear, which is the opposite of what the flag means. Nearby fields such as `trace.Cal` treat a set bit as true, so the fix is to set CW mode when the bit is set rather than adding a negation somewhere downstream. A test should feed a buffer with that bit set and one with it clear and check that CW mode follows the bit.

For the timestamp, the date is read as 10 characters from offset 15, so it ends at offset 25. The time string is read from offset 23, which overlaps the last two date characters. That breaks the time part that comes after `datum.Substring(6, 4)` when it is parsed. Reading the 8 time characters from offset 25 lines the fields up. A test should build a buffer with a known date and time and check the `trace.Zeit` that comes out.